Nothing in the tests checks that an analyst can reach the request export to a database from the Utilities menu. A broken toolbar wiring or a missing page form could go unnoticed. Add coverage that this path opens the export form with its fields.

This test class reads the shipped schema, forms and settings by walking each through its page. It already checks the administrator's Dashboard button by loading AnalystMenu.aspx and looking for ids['Dashboard'] in the HTML. Nothing exercises the Utilities menu. So a seed change that drops the Utilities entry, or a broken link to UtlExportReqDBInfo.aspx, would fail silently.

I'll add one Fact that logs in with SiteClient.Analyst() and loads the menu. It pulls the Utilities item's id from the ids['Utilities'] = '...' script assignment with a regex, then posts that id back through UltraWebToolbar1 the way a click would. It follows the export link with SiteClient.Link and asserts the page has an input named tbExternalField. I go through the postback rather than fetching the page URL directly, because the point is the menu path, not just that the page exists. If the regex finds no match, the group value is empty, so the postback or link lookup should fail rather than pass. The header comment should also list this new job.